When an error dialog was never answered with either the OK-for-unsupported-device command or the cancel command, the code that classifies the user's choice throws a null reference exception. It should report "NONE" in that case, so that logging or analytics of the dialog result keeps working.

Right now, when `error` is non-null, the code calls `FindLast` on `error.ExecutedCommandList`, looking for either "InnerCommandForSelectOKUnsupportedDevice" or "InnerMessageBoxCancelCommand". It then reads `userSelect.CommandName` straight away. If neither command was ever executed, for example because the box was closed some other way or never answered, `FindLast` returns null and that next line throws. The existing comment already admits this. The fix is to check for null right after the lookup and return "NONE" before any property access.

I prefer a single early return over sprinkling `?.` through each comparison. The later branches also match on `ViewModelName`, and an early return makes it explicit that "no answer" is its own outcome rather than quietly falling through to whatever the method returns at the end. I still need to check that callers treat "NONE" sensibly.

A test should cover three cases: a command list with neither command returns "NONE"; an empty list returns "NONE"; and the OK command with "SearchFullPrinterViewModel" still returns "OKAtAllPrinterSearch".